Opening Sizzling from the lobby should leave the game in a clean state: nothing written to the error output mentioning an exception, and exactly one spin button bar on screen. Today the test checks only the reels, stats and bet, so a spurious exception or a duplicated bottom bar could go unnoticed.

Right now OpeningSizzlingFromTheLobbyShowsItsReelsAtTheLastBet only calls OpenSizzling and checks the shown symbols, the OpenGame stat and the selected bet. The scene now carries the debug menu under CanvasMain. Its component touches GameModel.Instance in Awake and OnEnable, and that model can probably be absent when the scene's menu wakes. Such a failure would most likely be logged rather than thrown, so the test would still pass. A duplicated bottom bar, for example one added by the level screen plus a stray one, would also pass.

So I capture Console.Error around OpenSizzling and restore it in a finally block, which keeps a failure from leaking the redirect into other tests. Then I assert that the captured text has no "Exception" in it. I also check Program.Screen() for exactly one line reading "SpinButton [button]", the bar that the level screen gives the engine. The existing assertions stay as they are.